The small notice window that WindowPin shows in the bottom-right corner of the screen always has the same fixed size. When the message is long, the text gets cut off and the user cannot read the end of it. The window should keep its current width but grow taller when the text needs more room. It should still sit in the bottom-right corner of the work area.

Right now the notice form gets a fixed ClientSize of 340 by 110, scaled by Dpi.Scale at the system DPI. It is placed at once at the bottom-right of the work area, 16 pixels in from the edges. The label fills the form with 10 pixels of padding, and the button bar docks to the bottom. A long message simply runs past the space left above the bar and gets clipped. I keep the width fixed, because a wider popup would look odd in the corner. Instead I measure the text with TextRenderer.MeasureText and WordBreak, at the client width minus the label's horizontal padding. The needed height is that text height plus the label's vertical padding plus bar.PreferredSize.Height. I take the larger of that and the current client height, so short notices stay exactly as they are.

The location has to be worked out after resizing, or a taller form would hang below the work area. So I move that line after the measurement. The measuring has to happen after the buttons are added to the bar, so that its preferred height is known. A test should check two things. A long text should make a taller form whose bottom still sits 16 pixels above wa.Bottom. A one-line text should keep the original height.